Nothing in the tests covers what happens when the player finishes a task trigger. Progress on the current task has to survive a save and reload. The player should get a toaster message with the task label, and analytics should get a task_completed event. If any of these breaks, no test catches it. I want one end-to-end check that drives the running game from a fresh profile, records progress on the current task's triggers, and confirms the progress is saved, toasted and reported.

Today the profile tests check highscore handling and the log messages for a null player, but nothing in them runs the task flow. That flow is TaskOperations.RegisterTrigger updating CurrentTask.TriggerDoneList, the profile being written, a toaster label appearing and an analytics event going out. The test harness now has a way to start the game as the host does, from a fresh profile in a temporary prefs file, and run it until the main menu shows. So I can test this through the real game and not by calling pieces one at a time. I take the trigger list from TaskBalancingDataProvider for the player's current task. That keeps the test tied to the balancing data instead of hard-coded ids and values.

I register the first two triggers with Set and their target values, using "2" and "bought" as the reported values. Then I set player.Level to 100 and register the third, and run a few frames so deferred work like saving and toasting can finish. The TriggerDoneList should end up holding the first two targets and 0 for the third. I expect that zero comes from the level change, but the exact rule in RegisterTrigger still needs a look before I rely on it.

For persistence I reload through ProfileMgr<PlayerData> and check that the second trigger's value survived. For the toaster I filter the log to "label ToasterText" lines. I expect exactly one, matching LocaConverter.GetTaskLabelText for the first trigger; why the second produces no toaster line is probably down to how toasts are queued, and I should confirm it. For analytics I expect task_completed lines with task=level_1 and the value and param of each of the first two triggers. The filtering needs System.Linq.